The authorizations screen opened from the main menu has no working support behind it. From the detail of a request, a manager needs to approve or reject the purchase order. That decision has to be recorded in the authorization history with its date. The order itself must be marked as authorized or not. The screens around it also need to look up a client's name and to remove a freight ticket from an order. Without this, requests stay pending forever and orders waiting on approval cannot move forward.

The module of connection helpers has data routines that each open a connection with Glb_cnnServer inside a Using block and run parameterized SqlCommands. The detail form for authorizations calls SP_AutorizaOrdenCompra with the request id (GlbCodigoDwh), the order number and "SI" or "NO". Other screens expect CLI_SP_TraerDatosxCliente to fill Glb_NombreCliente, and EliminaBoletaFletesDet to report whether a freight ticket was detached. None of these exist here yet, so I am adding them to the module in the same style.

For the authorization, I first normalize the argument: anything whose trimmed, upper-cased value is not "SI" counts as "NO". That way a stray lowercase value or extra spaces cannot leave the order in a third state. I update the row in comhistorialAutorizaciones matched by id_autorizacion. Autorizado becomes AUTORIZADO or RECHAZADO, and FechaAutorizacion is set to now. Then I set TempAutorizado and Confirmo on Pedidos to SI or NO, filtered by pedido and Glb_Id_Empresa. I considered matching the history row by pedido instead of by id. The fixtures insert two requests for the same order, AUT0000001, with different approvers, so it has to be by id. idAutorizacion arrives as a string and is converted with CInt, so a non-numeric id would throw. The callers probably always pass the grid's numeric id, but that is worth a look. The two updates are not wrapped in a transaction. I accept that for now, to match the rest of the module.

The client lookup uses ExecuteScalar. A missing client or a NULL name has to become an empty string, not a leftover value from a previous lookup. I coalesce before ToString and trim the result. The freight-ticket delete is keyed on pedido, boleta and tipo together, so a ticket of another type on the same order is left alone. It returns whether at least one row was deleted, which lets the caller warn when nothing matched.

Tests should cover a few things. Authorizing from the detail leaves exactly that history row AUTORIZADO with today's date, and sets the order's TempAutorizado and Confirmo to SI. Rejecting gives RECHAZADO and NO. The second request for the same order stays PENDIENTE. An unknown client yields "". Deleting a ticket with the wrong type returns False and keeps the row.